The generated data classes, including the Invoices list wrapper in ZennoRio.ds, no longer build against the updated schema runtime. In that runtime the traverser and array-constructor contracts no longer offer members to override, and an element or array constructor is no longer itself an UntypedConstr. Invoices, and its sibling list and record classes, need to compile and work with that runtime. Traversal and construction must behave exactly as they do today.

Today the traverser nested in Invoices marks `next()` and `hasNext()` as `override`. `ElementsConstr` does the same for `nextElemConstr()` and `done()`. `asUntyped()` returns `new ElementsConstr(this)` directly, as if the constructor were an `UntypedConstr`. My reading is that in the new runtime `SchemaTraverser` and `ArrayConstr` are contracts to implement rather than classes with overridable methods, and `UntypedConstr` is a concrete holder that wraps a typed constructor. So every `override` fails, and so does the implicit upcast. I switch those members to `public virtual`, which matches how `asUntyped()` is already declared. I build the holder explicitly with `new UntypedConstr(new ElementsConstr(this))`. An implicit conversion on the runtime side would probably hide the change, but that isn't something these generated classes control.

The method bodies stay untouched. `hasNext()` still stops at the size captured at construction, and `nextElemConstr()` still appends the previous element before starting a new one. That method returns `nextOrNull.asUntyped()`, so it picks up the wrapping through each element type's own `asUntyped()`. The same edits have to land in Clients, Products, RepParams and the anonymous-array class, and in Item. Item's `nextFieldConstr()` also has to wrap each `SimpleConstr`, and its skip methods become virtual too. Tests should build an Invoices through the untyped constructor, traverse it back, and check element count and order. They should also check that calling `done()` twice still fails.